The onboarding view tests don't say which device the host runs on before pages are built, as the Android app does, so page construction depends on state the tests never set. The local-network test also blocks on a task's result instead of awaiting it. The tests should set up the device like the app does and check the network result asynchronously.

Today OnboardingViewTests builds pages without first telling the dimensions code which device it is on. The real Android app does that before building any page, and probably at least one layout now reads that flag, so it may throw or fall back unpredictably when the flag is unset. I'll add a constructor that calls DimensionsPatches.InitIsNexus9(false). xUnit creates a new test-class instance per test, so every test, including each InlineData case, gets the same non-Nexus 9 setup. If the flag is static, it is still set the same way every time, which makes the order tests run in harmless. That needs the Galaxie.Core.Constant.UI using.

Separately, OnlyAConnectedWifiOrEthernetLinkHasALocalNetwork reads availability.Check().Result. Blocking on .Result can deadlock under a synchronization context and wraps failures in AggregateException. I'll make it an async Task and await Check(), adding System.Threading.Tasks. The InlineData cases stay the same: Ethernet connected gives true, Cellular connected gives false, WiFi disconnected gives false.